The staff operator view model keeps its own private copy of the helper that clears a bound ObservableCollection and refills it. An identical private helper already exists in the ShowMode2 view model. Two copies of the same collection-refresh logic can drift apart over time. The staff screen should refresh its service items, waiting list and today's amounts through one shared helper. The refresh must still replace contents in place, because the lists stay bound to the UI.

When the staff detail loads, this view model fetches the detail by StaffNo. It refills SourceServiceItem from the detail's itemList. It refills SourceWaiting from the waiting list, filtered to entries whose staffNo matches StaffNo. It refills SourceTodayAmount from the staff's today-server items. Each refill goes through a private static generic Reset<T>. That helper clears the target and adds each item, so the same collection instance survives and the bindings keep working. ShowMode2ViewModel has a private Reset<T> with the same body. Keeping one copy is simpler than maintaining two.

I'll widen the ShowMode2 version from private to internal and add a short comment. The comment says it replaces the contents while keeping the same collection, because the list is bound to the view. Then I'll delete the local copy and call ShowMode2ViewModel.Reset at the three sites. I considered a separate extension class, but that creates a new file when an existing helper already does the job. I also considered assigning new collections, but that would break bindings that hold the old instance, since these properties are probably not re-notified. Nothing else needs to change: the projections and the null fallbacks to empty lists stay as they are. A test should check that after a refresh each Source collection is the same instance as before. It should also check that the collection holds exactly the new items, in the order given.